The self-test suite has collected one-off diagnostics that have served their purpose. One is the inbox 1119e check, which spawns a greydwarf and places a chest, barrel, table and wall between it and an area centre to see which props stop the area's reach. Another is a trap that logs a stack trace every time a ring is unequipped. They add noise to the logs and the runs, and they are more code to maintain. Remove them, along with other stale steps elsewhere in the suite, so the self-test holds only checks that are still needed.

This part of the `SelfTest` partial class holds two kinds of leftover diagnostics. First are the ring traps. `RingTrapLog` writes "[RingTrap] " plus the whole `Environment.StackTrace` to the plugin log. `RingTrapMoveOut` and `RingTrapFree` call it. So does `RingTrapUnequip`, which skips null items and items that are not rings and logs the ring's prefab name. Second is `Inbox1119eStep`. It searches four directions at gaps of 4, 10, 18 and 26 m for a flat lane that is clear of solids, falling back to 4 m ahead if none is found. It clears nearby non-player characters, spawns a greydwarf with its AI switched off, and asserts through `Ac` that `AreaReach.Reaches` passes over chest, barrel and table but is stopped by a woodwall.

Both were built to chase particular problems: who moves or unequips a ring, and whether props block area reach. Now they only cost run time and log volume, and unequip logging with full stack traces is heavy. The other self-test files are losing their stale steps in the same pass (t2011, t2180, the staff size step, t1027bA), so this file should drop its own.

I'm removing `RingTrapUnequip` and `Inbox1119eStep` outright. I considered putting them behind a switch, but nothing suggests they'll be needed again, and the code is easy to bring back if that changes. `RingTrapMoveOut` and `RingTrapFree` stay for now, and `RingTrapFree` still calls `RingTrapLog`. Since I'm taking the definition out of this part of the partial class, I need to confirm the helper is defined in another part of `SelfTest`. If it isn't, the build breaks and the helper has to live somewhere. The ring traps I'm keeping must still log.

The removed code is probably referenced from elsewhere, and those references have to go too. `RingTrapUnequip` reads like a Harmony prefix or postfix on the unequip path, so wherever it's patched by name or method lookup has to be dropped. A string-based `AccessTools` or `HarmonyMethod` lookup would not fail at compile time, only at run time. `Inbox1119eStep` is probably listed in a step table or a console-command switch, and that entry has to be removed. I should search for both names, including in string form.

I also need to check what the step leaves without callers. `Blockers`, which stays just above it, was used for the 1119e info lines. `ClearOfSolids`, `Ground` and `SweepRadius` probably serve it as well. If `Blockers` or `ClearOfSolids` have no other users after this, I can remove them too. If other steps use them, they stay. `AreaReach.Reaches` and `AreaReach.Prop` belong to gameplay code and stay either way. Shared helpers like `Clear`, `Rows`, `ToArena`, `ErrStart`, `ErrStop` and the `acBad` counter are used by other steps and are untouched.

For verification, the project has to compile with no dangling references to the removed names. A self-test run should start with no Harmony patch errors about a missing method, and no longer list inbox1119e. The remaining steps should report OK as before. The log should show no "[RingTrap] UnequipItem" lines when rings are unequipped. If the kept traps are still wired up, moving a ring out of its slot or freeing an equip-row cell should still produce their "[RingTrap]" lines.